The frame-parsing routine in the force platform device class is hard to read. Its parameter and local are named `frame_` and `frame_2`, which say nothing about what they hold. The output matrix size is a bare `96, 96` literal instead of the dimensions the class already describes. The stop sequence also spells out a fully qualified sleep call. I'd like this tidied so the parser reads clearly and the matrix size comes from a single source. Parsing behaviour must stay exactly the same: same header check, same block walk, same tile placement.

`ProcessFrame` takes an `object` because it is probably queued as a thread-pool or timer callback. It casts that object to a `FrameBuffer` named `frame_2` and drops anything that lacks the 0xFE 0xFE header. It then walks blocks marked 0xDC 0xDC. Each block gives a little-endian column number minus one and either an empty marker (CD CD) or 128 bytes of readings. Those readings fill an 8 by 8 tile in a `FrameModel` whose `Data` is allocated as `new ushort[96, 96]`. The logic is fine. The trouble is that the names `frame_` and `frame_2` sit next to a real `frame` variable, so every buffer access reads ambiguously.

I'm renaming the parameter to `state`, the usual name for a callback payload, and the cast local to `frameBuffer`. That makes every `Buffer` access self-explanatory and leaves `frame` for the `FrameModel` alone. I'm considering removing the cast by changing the signature to take `FrameBuffer` directly. I'm not doing it, because that would break whatever delegate type the method is handed to, and this change should stay local.

For the allocation I'm using the class's `Rows` and `Columns` instead of the literal, so the matrix shape has one definition. I still need to confirm that both exist and evaluate to 96. If they don't, the output size changes silently. There is a subtlety here. The inner bounds check only compares the column side, `nCol / 12 * 8 + 8`, against `frame.Data.GetLength(1)`. The row side comes from `nCol % 12`, which can reach tile row 11, so `Rows` must stay at least 96 or the writes go out of range. Mapping `Rows` to dimension 0 and `Columns` to dimension 1 must also match how consumers index `Data`, and that needs a quick look.

In the stop path, `System.Threading.Thread.Sleep(200)` becomes `Thread.Sleep(200)`. That only compiles if the file already has `using System.Threading;`, which it probably does if other code in it uses threading types. If not, the using has to be added, and nothing in the class may define its own `Thread` that would shadow it. The 200 ms delay and the order of writing `stopCmd` and then detaching `DataReceivedHandler` stay as they are.

Since this is meant to change no behaviour, tests should pin the current output. The first feeds a buffer with the FE FE header and one DC DC block for a known column, then checks the 96 by 96 result and the timestamp it carries. The second covers a CD CD empty block, which must leave its tile at zero. The third feeds a buffer missing the header, or shorter than two bytes, and expects no frame produced. The fourth uses column number 0, which wraps to 65535 and should be skipped by the bounds check.